When the instrument reports that an experiment is being terminated, the single-activity progress text shows the raw enum identifier "kHBNegPathExpTermInProgress" instead of readable wording. Users should see "Stopping Experiment" there, matching the other activities, which already read as plain, localizable text.

The single-activity description walks the MercuryProgressModeEnum bits in priority order and returns a resource string plus a trailing space for each one: Resources.Moving, Resources.PositionCalibration and so on. The kHBNegPathExpTermInProgress branch is the exception. It returns the enum member's ToString(), so the internal identifier leaks into the UI and bypasses localization. The all-activities text for bit 0x0010 already reads "Stopping Experiment", so the two views disagree. I will make that branch return Resources.StoppingExperiment + " ", the same pattern its neighbours use. I don't want to special-case a literal string in code. The resource probably needs adding in the resources file and its designer, unless the all-activities path already uses one I can reuse; I'll check.

The test for bit 0x0010 currently expects the identifier text as the single-activity value. It should expect "Stopping Experiment " with the trailing space, while the all-activities value stays "Stopping Experiment". The other rows already cover combined bits and the unknown 0x8000 case and need no change.